The error notifications on the Request page name the wrong query parameters. When a value cannot be parsed, the message says 'id' or 'provider', but the URL parameters are actually 'arztid' and 'vertragskontext'. Users and support need the message to name the real parameter so they can fix the link.

Request is a Blazor component that reads its parameters from the URL. When one of them cannot be processed, it shows an error notification with Severity Error, the summary "Fehler" and a duration of 10000. The detail text still uses the old names 'id' and 'provider'. The parameters are probably read as 'arztid' and 'vertragskontext' now, so whoever sees the message goes looking for a parameter that does not exist in the link. I only need to change the two Detail strings so they name the real parameters. Severity, Summary and Duration stay the same.

I could add a small helper that builds the message from the parameter name. That would stop the text and the parsing from drifting apart again. But there are only two call sites, so changing the literals is enough for now. I still need to check where the component reads the query values and confirm the exact spelling. Other pages or docs may also mention 'id' or 'provider' and should probably be checked too. A bUnit test could open the page with an unparsable 'arztid' and then an unparsable 'vertragskontext', and check that each notification names that parameter.